Examining something only works out right if the actor is standing where the actor already is. LOOKAT should require the actor to be at the place where the looked-at item or character now is. Otherwise the goblin or witch never walks over to look, and the plan's "at" goal points at the wrong place.

Today CheckPreconditions sets location from actorController.MyLocObj and then tests whether actorController.MyLocation equals location.name. That test always passes for a living actor, so the else branch never runs. That branch returns an "at" predicate naming the item and that location, and the comment there already admits the mismatch. The fix is to take location from the target instead. I use itemController.MyLocObj when the item has a controller. When it has none, the target is a character, and I use item.GetComponent<UnitController>().MyLocObj. The actor comparison stays as it is, so it now means something, and the predicate keeps its current form.

One edge case: if the target has neither controller, the fallback throws. I'll assume every lookable thing has one of the two, but that still needs a look. A test should run lookat actions through the ExecutionManager on items in different places and check the sidebar message for each. The Frame null guard on goblin is related cleanup.